Messages serialized by this class carry the wrong field numbers for every field from AuxVolUpper onward. The writer skips numbers the message definition uses and shifts later fields upward, so a peer decoding the output, or this class re-parsing its own output, puts values into the wrong fields or drops them as unknown. Serialization should use the same field numbers as the definition for each of these fields, so that write-then-parse round trips and exchanges with other implementations keep every value in its proper field. The JSON-style field names should stay as they are.

The serialization method writes each present field with a hard-coded field number and a name taken from field_names. Up to AuxTempLower at 42, everything lines up. After that the code jumps, and a comment explains the jumps: 42 to 44, 50 to 53, 66 to 68, and 84 to 86. The numbers 43, 51, 52, 67 and 85 are never written. The result is that AuxVolUpper goes out as 44, VacuumLeakRate as 53, SecondVoltUpper as 68, secParaType_ as 86, and so on up to CurrErrCountPrt at 127. That offset runs through the entire second half of the message.

The cause is that the writer's numbering has drifted from the message definition, which is probably what the parsing side already follows. The gaps the comment describes are not in the definition. Once I line the fields up with it, the correct numbers are AuxVolUpper 43, AuxTempRiseSud 49, VacuumLeakRate 50, leadTempUpper_ 58, leadTempLower_ 59, AirPressDelayTime 61, HasVolLowerBefStart 64, SecondVoltUpper 65, ThridPartyVolLower 81, secParaType_ 82, CurAbnormalProtect 102, volDescendAbnormal_ 104, and CurrErrCountPrt 124. The corrected sequence still skips 60 and 103. Before I trust those two skips, I want to check them against the message definition and the parsing code rather than assume them.

The fix is to renumber each WriteMessage, WriteFloatArray, WriteUInt32Array and WriteMessageArray call so it emits the defined number. The field_names index stays the same on every call, because only the wire numbers are wrong. I'm not going to insert dummy entries or restructure the method. The method is a flat, ordered list of writes, and correcting the literals keeps it in ascending field order, which is what readers expect. The explanatory comment about the jumps is simply wrong, so it goes. The comment on VBBT refers to VacuumTime's field number, so it has to change from 56 to 53. The comment on HoldAirDelayTime only mentions "field 37", which is untouched.

Other code probably encodes these numbers too, and I need to look at it. The parse routine's tag switch must agree with the new numbers. If it currently expects the old ones, fixing only the writer would break round trips in a new way. The serialized-size computation likely repeats the numbers as well. Every number involved is above 15 and well below 2048, so each tag is two bytes either way and the computed size would not change. Even so, I'd keep the numbers consistent so the size and write paths don't diverge. The repeated float and uint32 lists keep their existing write helpers, so only their tags change.

Edge cases are mostly the boundaries where the old offset changed. HoldAirDelayTime and SteadyPressTime sit just before the list fields, and AirPressDelayTime comes right after them. CurAbnormalProtect is just before volDescendAbnormal_. secParaType_ is the first repeated message after the 84-to-86 jump. The unknown-field passthrough at the end still writes last, so data the class doesn't define survives a round trip.

A test should build a message with every field in this range set, serialize it, and check the tag of each entry against the defined number. Decoding with a generic reader keyed by field number is enough to confirm that AuxVolUpper is 43, VacuumLeakRate is 50, AirPressDelayTime is 61, volDescendAbnormal_ is 104 and CurrErrCountPrt is 124. A second test should parse the written bytes back with this class and assert that every value lands in its own property, with nothing left in the unknown fields.